The group list built from a report's saved where-clause shows the wrong names. In the manager and division segments, every row gets the same subgroup name, read before any id is parsed from the clause, so it does not match the group the row stands for. In the area/level segment, the name is looked up using the level's control id, not the area id found in the clause. Each row should show its control label together with the SUBGROUPMASTER name of its own id. Users rely on this list to see which groups a report covers, and at the moment it misleads them.

Right now, in the manager and division branches, I first read the control name from REPORTCONTROLMASTER into strTemp1. I then query SUBGROUPMASTER for strName using customerId, and only after that do I scan whereClause for each "\"00" marker and take out a 15-character id. At the moment of that name query, customerId holds whatever it held before this segment was scanned. That is a value left over from earlier, or from the previous segment, and it is only by chance the id of the row being built. Every DataRow in the loop then uses the same stale strName. The comment that says the display name is looked up once and shared by every id describes this exact fault.

The area/level branch goes wrong in a different way. Inside the loop over strlev, I query SUBGROUPMASTER with strlev[j], which is a control id such as a level code. It is not a subgroup id, so strName ends up as the name of something unrelated, or the query fails. After that, the while loop takes out areaId for each marker but never uses it to find a name.

The fix is to move the name lookup to the point where the id is known. In the manager and division loops, I will query SUBGROUPMASTER for customerId just after it is read and before the DataRow is filled. Before the loop, strName just starts empty. In the area loop, I drop the strlev[j] name query and look up the name by areaId right after it is read. The control-name lookups stay where they are, because strTemp1 really is shared by every row in a segment. I will reword the comment so it says the control name, not the display name, is the shared value. I will also send the id as a bound parameter, as the manager and division code already does. The old area query joined strlev[j] straight into the SQL text, and I would rather keep the three branches the same.

I did think about collecting all the ids and fetching their names in one IN query. That needs building a dynamic parameter list and matching the results back to the rows, which is more change than this bug needs. These lists are short, so one scalar query per id is fine.

There are some edge cases to keep in mind. A segment with no "\"00" markers now makes no name query at all, where before it always made one. The order of statements inside each loop matters: the id has to be captured before cmpXclause and whereClause are cut down, and both placements do that. If an id has no row in SUBGROUPMASTER, ExecuteScalar returns null and ToString throws. That was already true of the old lookups and needs a separate look. In the area branch, strName is declared outside the code I'm touching, so I need to make sure the new tempCmd1 inside the while loop does not clash with the one declared in the strlev loop. They are in sibling scopes, so that should be fine.

A test should use a where-clause whose manager segment holds two different ids and check that each row's Name is the control label plus that id's own subgroup name. The same check should cover a division segment and an area segment with level ids. It should also check that GroupID is still the control name, and that a segment with no ids adds no rows.